Some UI elements are scheduled to turn on at a start time, but are set hidden before it. These never appear once the start time arrives. A fade-in that finishes before it ever launched can also restore the wrong color or alpha. Scheduled elements should be switched on at their start time no matter how they were shown or hidden beforehand. An early-finishing fade-in should end on the element's stored original color.

Before its start time, the moving-UI update sets `_bActiveLaunch` to true and then applies `_bActive` once. The impact update does the same with `_bState`. Once that flag is true, the element counts as launched, so the real switch-on at the start time is probably skipped. A hidden element therefore stays hidden for good. The pre-start branch also never switches ancestors off when hiding. So the simplest correct fix is to mark the element as launched only when it was actually shown: `_bActiveLaunch` takes the value of `_bActive` or `_bState`. I prefer this to a second flag, because it reuses the existing guard. The cost is that a hidden element calls SetActive(false) every frame until its start, which is cheap.

The fade end path applies `_colorOriginal` on fade-in completion. If `_bActiveLaunch` is still false there, the launch step has probably not filled it yet. So I load it from GetOriginalUIColor using the target's name before the color or alpha is applied. Tests should cover three cases: a hidden-before-start element becomes active at its start time, a shown-before-start element is not relaunched, and a fade-in that ends before launch ends on the stored original color or alpha.